The back-pay (arrears) service currently returns full `DatosAtrasoDto` detail objects when it lists records. It should return a lighter list shape instead, the way other services separate detail and list DTOs. The remote client proxy used by the WPF client has to match the updated `IDatosAtrasoService` contract, so that listing arrears through the remote service keeps compiling and working.

At present `RemoteDatosAtrasoService` passes `DatosAtrasoDto` to `RemoteComplementariaService` twice, as both the detail type and the list type. It also explicitly implements `IBaseService<DatosAtrasoDto, DatosAtrasoDto>.GetAll`, which invokes the remote `GetAll` and returns `IList<DatosAtrasoDto>`. The interface is changing to `IBaseService<DatosAtrasoDto, DatosAtrasoListDto>`, so the proxy no longer implements it. The third generic argument to the base and the explicit interface qualifier both have to become `DatosAtrasoListDto`. So do the return type and the `Invoke` type arguments in `GetAll`. The explicit implementation stays explicit, and its doc comment needs to name the new pair.

I keep the change at the type level and leave the existing call path alone. The proxy still forwards through `Invoke<IDatosAtrasoService, ...>`, and it does not map detail DTOs to list DTOs on the client side. Mapping belongs to the server implementation.

Some things still need a look:
- the server-side `IDatosAtrasoService` implementation,
- any callers that consume `GetAll` results as `DatosAtrasoDto`, probably in the view models,
- whether `DatosAtrasoListDto` already exists with the fields those callers read.

A test should check that a remote `GetAll` returns a list of `DatosAtrasoListDto` through the interface reference. It should also check that detail fetches still return `DatosAtrasoDto`.